Four of the human scenes (death, powers, life cycle and aiming) are still empty, so they exercise nothing and print nothing. Human behaviour in these areas goes unrecorded: damage by type, dying and rising, explosions, screams, grabs, repulsion, mutation, activation, VIP state, pool despawn and respawn, and aiming sweeps. A regression there would go unnoticed. Each scene should build the usual level, drive the relevant behaviour step by step, and print enough state after each step that the output serves as a readable and comparable record of how humans behave.

Right now `Death`, `Powers`, `Life` and `Aiming` in `HumanScene` have empty bodies. The other scenes in the class already use `Build()` to get a level with a gunner, a neutral and a fearful human plus zombie and crawler attackers. They use `Show`, `Event`, `Alert`, `Enter` and `Engine.Frames` to drive and report state. I fill the four stubs with the same tools, so they read like the rest and their output can sit next to the others. These helpers probably already exist with the signatures I need. I still have to check that `Show` and `Event` accept a `HumanBehaviour` and a string the way I call them.

For `Death` I want each damage type covered on a different human. The gunner is bitten by the zombie and then gets `OnDamageEnd`. The neutral is burnt. The fearful takes an explosion and then contamination before its `OnDamageEnd`, which checks that stacked hits are handled before the end event. After that I kill the gunner by bite and the neutral by fire with 10 damage. For each I print health, `RiseOnDeath`, the end-game target flag, DNA from `MutationSelector`, the humans and killed counts from `KillHumanCondition`, and whether the alert reporter fired. Bite against fire is the contrast that matters for rising. Last, the fearful explodes. I look up the `Blast` to print its position, and I print the fearful's health, `RiseOnDeath`, DNA and killed count.

`Powers` covers the scream cycle on the gunner. I print senses, vision, `WasMoving` and the `Screamed` signal. I wait 1.1 seconds so the screamed timer has clearly expired, then send `OnScreamEnd` and check that senses and vision come back. A neutral with `ResistScream` set shows the opposite path. For grabbing, I point the crawler at the fearful and grab it. Then I retarget the crawler to the neutral to see whether `IsGrabbed` and `IsIgnoredByAttacker` clear once the grabber's attention moves away. I repulse the neutral and print `Frozen` and whether rage is on. Mutation goes through two cases: an ad-hoc "wings" mutation that probably has no matching entry, and the level's armor. The printout shows "none" when `Mutation.Current` is null, so an unmatched mutation doesn't throw.

`Life` follows the neutral through its life cycle with one local printer. That lambda lists the humans count, frozen, enabled, senses, selectable, capsule, animation, state and the `Vip` tag, so every step prints the same fields. The steps are spawn, `SetActive(false)` and then `SetActive(true)`, then becoming VIP through `OnGameObjectDeserialized` and then being alerted. Despawning through `GamePoolManager` must reset `IsVip` and the alerted timer. Respawning the neutral prefab should hand back the same transform, which shows the pool reuses the instance and doesn't keep stale state.

`Aiming` turns on `VisionFollowTarget` on the gunner and aims 30 degrees with a ±10 sweep. I sample every half second for two seconds and print state, cone deviation, the effect animator's turned angle, ray count, angle, distance and animation state. Then I stop aiming and check what the cone falls back to. Finally I alert the gunner on the zombie, enter its vision and sample at 0.2, 1 and 3 seconds later. That covers losing the target while charging.

Everything is reported through `Host.Print` and not through assertions, as elsewhere in this class. The printed output is what pins the behaviour. The reference output for these scenes will have to be generated and reviewed once, and after that any change in death handling, scream timing, grab release, pool reset or aim sweep angles will show up as a text difference.